Settings-panel behaviour is split across test classes. The used-gift-code case sits in TaskTests next to task tests, while the other settings tests live in ProfileTests. Move it into ProfileTests so the settings coverage is in one place. The case is that a gift code which comes back as an error shows that error's text, and the typed code stays in the input box.

TaskTests now holds the gift-code and announcement tests along with its own OpenSetup helper. That helper builds the SetupPanel prefab by hand, attaches an ExchangeScript and wires up its panel and input. ProfileTests already covers the settings panel through EnterLobby and ClickSettings. It already has a redeem test that asserts the exchange input is cleared, and a ReopenTheNotices test. Keeping both copies means two ways of opening the same panel that can drift apart. So I am moving the error-path test into ProfileTests, using its EnterLobby("", script) and ClickSettings helpers. The K5, K6 and OpenSetup code is dropped from TaskTests, along with the System.IO using that only K5 needed.

The test should pin down the server script "on 3007" with reply 3007 3008, and the expected tip "Set activity card has use.". It should also check that "GIFT-2026" is still in UIRoot/SetupPanel/exchangeIn. The success case clears that box and this one must not. That contrast is the point of the test.